The comments in the WinForms runtime tests refer to control plug-ins by bare numbers such as 028, 008, 051 and 033. Someone reading a test cannot tell which plug-in a click or a recorded type is meant to reach. The comments should name the plug-ins so the expected routing is clear to readers and to anyone maintaining the tests.

Two comments in this test file explain how actions are routed. One covers the DevExpress grid cell, the ribbon's Novo and an UltraGrid cell. The other covers the toolbar links recorded by another plug-in. Both give the plug-ins only as numbers. Nothing near the tests explains those numbers, so the comments carry little meaning. The mapping I use is: 028 is DevXControlsPlugin, 008 is CommonControlsPlugin, 051 is InfragisticsControlsPlugin and 033 is PtoControlsPlugin. I should confirm each against the plug-in classes in the project before editing, so the comments do not point to the wrong assembly.

The change is to comments only. The calls to ExecuteActionWinFormAsync, the asserts and the expected values all stay as they are. I keep each sentence as it is and swap only the numbers for class names. That way the routing claims stay exactly the same, for example that the cell click passes on to CommonControlsPlugin. No test needs to change, because behaviour does not change. Other files that use the same numbering probably need the same rewording, and I should search for them.